In the profile conversion loop, the output position counter is named `value`. That reads like a profile value, not a position in the output array. I want it renamed so the reversed write order is clear and easy to maintain. This is part of a wider clean-up of misleading names across the analysis code, and behaviour must not change.

The loop walks `index` from `size - 1` down to 0 and a second counter up from 0. Each raw point `RawTotalProfile[index]` goes into `coord` at the second counter. X comes from `index` (`50 - index * 100 / (size - 1.0)`), and Y is the clamped raw Y scaled by `yTotal`. The trouble is that the second counter is called `value`. Inside a block that computes X and Y values, it reads as if it held a measurement, when it is only the output slot. I'll rename it `point_idx`, which says it is a position in the output array. That matches how the reversed-write comment describes "first output point".

This is a pure rename, so the arithmetic, the bounds and the noted single-point division by zero all stay as they are. Fixing that edge case belongs in a separate task. The name is local to the loop, so nothing outside it has to change. The existing tests for the X and Y values of the profile points should pass unchanged.